Analytics calls to D2D are hard to read and easy to get wrong. Every custom event is built inside out, with nested D2D.Add calls wrapped in D2D.Send, so the event name ends up at the far end of the expression, after all the parameters. With three or five parameters this becomes a pile of parentheses where a key and its value are easily mismatched. I want the energy-purchase tracking in the start-dialog, start-date and super-date flows, and in the other call sites, to read left to right: create the event, add the parameters in order, then send it by name. Event names and parameters must stay exactly as they are.

Right now this file tracks the buy-energy popup in three places: the dialog start, the date start and the super-date start. Each place sends "showBuyEnergy" when the popup opens and "buyEnergy" inside the RefillEnergy callback, with a single "from" parameter set to "startDialog", "startDate" or "startSuperDate". Every call reads as D2D.Send(D2D.Add(D2D.CreateCustom(), key, value), name). With one parameter that is tolerable, but elsewhere the same pattern is nested three to five deep, as in "visitGirl" and "completeMatch". There the event name sits after a long run of closing parentheses, and it is hard to tell which key pairs with which value.

I want chained calls: D2D.CreateCustom().Add(key, value).Send(name). That reads in the order things happen, and each key sits next to its value. The other obvious option is a helper that takes a name plus a dictionary or params array. That would lose the typed overloads that Add probably has for strings and ints, since "size", "dateLevel" and "superDateLevel" are passed as numbers. It would also be a bigger departure from the API already in use. Chaining keeps the same calls, just written fluently, which probably means D2D's Add and Send become extension methods, or instance methods on whatever CreateCustom returns. I still need to check that in the D2D class itself.

The change has to be purely cosmetic. Event names, keys, values, parameter order and the spot where each call fires inside its callback must all stay the same. This includes the +1 offsets on the date levels in "completeMatch". I will convert every call site at once so the old nested form does not linger. A test should capture the events emitted by one of these flows and check that the name and parameters match what the nested form produced.